SmartObserveOnMainThread can deliver values out of order. An earlier value that arrives off the main thread is posted for the next update, but a later value that arrives on the main thread runs at once and overtakes it. Values must reach observers in the order they came.

Right now UnityMainThreadHolder.Run calls the action directly whenever it is on the main thread, or when no main thread or context has been captured. From any other thread it posts the action to _mainContext. It keeps no state, so it has no idea that an earlier post for the same subscription is still pending. A main-thread value can therefore run before a value that came earlier from a worker thread. I will have Run take a StrongBox<int> count of pending posts, shared by one subscription. Under a lock on that box, it posts when we are off the main thread or when the count is above zero, and increments the count. The posted callback decrements the count under the same lock and then runs the action.

The count has to be per subscription, so SmartObserveOnMainThread creates the box inside Observable.Create and passes it to OnNext, OnError and OnCompleted. The action runs outside the lock, so a long or reentrant observer never holds it. Without a captured main thread or context, the action still runs inline. A test over a live game loop should still pass when updates are delayed. The resource-bar assertions that expected exact early values probably need loosening to patterns, because values can now arrive one update later.